The class management window has Add, Delete, Search and Edit buttons whose click handlers are empty, so pressing them does nothing. Each button should act on the class table through the existing data context, using the Class ID, name, days-and-time, professor name and cost fields. The grid should then show the result: the whole table after a change, or the matching rows after a search. A non-numeric ID or cost, a missing class, or a database error should appear in a message box instead of crashing the window. The data context should also map the student table defined in clsDB.sql.

Right now clasBtn_Click, clasDel_Click, clasSrch_Click and clasEdt_Click all have empty bodies. The data context already offers the stored procedures classAdd, calssDel and classSearch (I don't know why the delete one is spelled that way, but I call it by its mapped name) and exposes the classMans table. Nothing connects the buttons to any of this, and clasDG is never filled.

All four handlers do the same thing: open a context, do one job, push rows into clasDG, and deal with failure. I'll put that in one helper, ShowRows, that takes a function from DataClasses1DataContext to IEnumerable. It creates the context in a using block, assigns the result to clasDG.ItemsSource, and catches any Exception, showing ex.Message in a MessageBox with the window's Title as caption. Catching everything is deliberate. A FormatException from int.Parse or double.Parse, an InvalidOperationException from a failed lookup, and a SqlException from the server should all reach the user the same way and leave the window running. The System.Data.SqlClient import suggests I could use hand-written SqlCommand calls instead, but the generated procedure methods already carry the right parameter types, so I'll use those.

Disposing the context causes the main problem to watch for. If a job returns a lazy query or the raw procedure result, the grid would enumerate it after the context is closed. A procedure result can also be read only once. So every job ends with ToList. Add and Delete call their procedure and then return db.classMans.ToList(), so the grid shows the table after the change. Search returns classSearch(id).ToList(). Creating a new context on every click, instead of keeping one for the window's lifetime, also avoids stale tracked entities between clicks.

There is no edit procedure, so Edit goes through the table. It parses the ID and the cost, looks up the row with Single on Id, sets name, pname, dayandtime and cost from the text boxes, calls SubmitChanges, and returns the refreshed list. I parse the cost before the lookup so a bad cost fails before anything is touched. If no row has that Id, Single throws and the helper shows the message. System.Linq is needed for Single and ToList, and System.Collections for the non-generic IEnumerable.

In the mapping part of the file I'm adding a std entity on dbo.std. It has stdnum as an NChar(10) NOT NULL primary key, stdname as NChar(20) NOT NULL, phone as NChar(11) NOT NULL, and major as a nullable NChar(25). Like the class entity, it implements INotifyPropertyChanging and INotifyPropertyChanged with the usual changing/changed hooks and SendPropertyChanging/SendPropertyChanged. The class entity keeps its own event members and sender methods after its cost property. I still need to check that the context declares a Table<std> property next to the other tables, and that clsDB.sql creates dbo.std with exactly these column types.

No SQL Server is available in the tests, so the handlers can't easily be run against a real database there. What a test can pin down is that the mapping agrees with clsDB.sql. Every Function-attributed method on the context should have a matching CREATE OR ALTER PROCEDURE whose parameters have the mapped DbType. Every Table<> entity, and there should be three including std, should have a CREATE TABLE whose columns match the ColumnAttribute types, including NOT NULL where the mapping says so and its absence where it doesn't. That catches drift between the screen's code and the script, which is what would make these buttons fail at runtime.